On the map screen, the player's portrait icon can show a different Goku than the fighter that actually spawns, because the icon and the spawned fighter are picked from separate sources. The icon should always match the spawned fighter so the screen isn't misleading.

Right now the map setup reads PlayerPrefs "active" (default 0) to pick the "icon_goku_" sprite. A few lines later it instantiates player[i_active] at x -4. Whenever the saved "active" value and i_active disagree, the portrait and the fighter on screen differ. I want a single source of truth, so the icon should use i_active, the same index that picks the prefab. I could instead make the spawn read PlayerPrefs too, but i_active already drives the fighter. Where i_active gets its value still needs a look, in case it differs from the saved choice on purpose.

While I'm here, both icon_player and icon_boss go through GetComponent<Image>() only to set sprite. I'll assign sprite on the fields directly, which compiles only if they are declared as Image. I need to confirm that declaration, and also re-link any scene references if the type has to change. A check should confirm that, for each index, the portrait sprite matches the spawned prefab.